Several reads in the card command class crash when the board does not send the line they expect. Version throws if the last reply has no second '\r'-separated part. The state read, the heater gain reads and a few other value reads throw an index error when their data line is empty, or when the wait for a confirmation was aborted. A board that confirms a command but sends no data is enough to take down the caller. These reads should not throw in that case. Version should give an empty string, and the other reads should leave the caller's value as it was.

Each read today sends a command, waits for a reply that contains the expected response text, fetches a data line with GetData and splits it on spaces. It then takes hex digit pairs straight out of words[1] and fills a byte array or a state byte with Byte.Parse. Nothing checks that a second word exists. When the data line is empty, Split gives a single empty element and words[1] throws. Version has the same pattern. It splits the last paired reply on '\r' and assigns words[1], which throws when the echo comes back with no reply line after it.

The gain reads are worse. Their do-while loop ends either when the response text shows up or when abort is set, and the code then parses the data line anyway. The doc comment on GetHeater1IntegralGain even says that an empty line on abort makes the indexing throw. The state read near the "m:32" test has a comment that admits the same thing for its fallback branch. The two reads further down the file, one of which is probably GetPWM1, parse inside a block and have the same missing check.

I want the smallest change that keeps the current call flow. For the value reads, I check right after the split: if abort is set, or there are fewer than two words, I return true before any parsing. This leaves the ref argument untouched, so a caller that passes in its last known value keeps it. I keep the GetData call in place even on abort, because it probably keeps the serial stream in the same order as today, and I don't want to change how later commands line up with their replies. In the state branch and the two lower reads there is no abort in scope at that point, so only the word count is checked. For Version I use a conditional that falls back to "". That matches what a silent board already yields, so callers see one "no version" value.

I reject wrapping the parsing in a try/catch. That would also swallow real format errors from Byte.Parse and hide a board that sends garbage. Zeroing the values on failure is also wrong, because callers could not tell a missing reading from a real zero. The explicit length test says exactly which case is being tolerated.

There are edge cases. The check only covers a missing second field. A second field that is present but shorter than the indexes used, which are 6 and 7 in the state read, would still throw, and that needs its own look. The "m:32" branch of the state read splits rb, not line, so it is left as it is. The doc comments on Version, the state read and GetHeater1IntegralGain have to change from describing a throw to describing the kept value.

The test should use a fake card on a pty that answers each command line with just its "M:" confirmation and never sends a data line. Its status reply should carry the heater lines with no version after them. Calling Version, GetHeater1IntegralGain, GetHeater1ProportionalGain and GetPWM1 with the starting values "none", 1, 2 and 3 must not throw. The test should then assert that version comes back as "" and that the three floats are still 1, 2 and 3.